When the server or the client itself closes a chat connection, the client's reading thread does not end cleanly. Reading from a closed stream can throw, or hand a packet that is not there to the parser. Answering a ping on a connection that has just gone can also throw. The client should stop reading quietly and close its connection when the stream ends. Callers should also be told about every action the server sends.

ReadStream loops on xConnection.Connected. It spins on xStream.IsAtEnd and then starts a ParseInput thread on whatever xStream.ReadToNull returns. Connected only reflects the last socket operation, so the loop cannot be trusted to notice a close. A stream that ends probably makes ReadToNull return null, and that null is passed straight to a parser thread. An IOException or ObjectDisposedException from a closed stream escapes the worker thread. The ping reply in the parser has the same problem: SendData on a dead connection throws on the parser's own thread. I will loop until ReadToNull gives null. I will catch IOException and ObjectDisposedException around the loop and close xConnection on the way out. Ending on null matches what the server's read loop does. The ping send gets the same two catches and otherwise ignores failure, since there is nothing useful to do if the peer has left. The IsAtEnd spin stays for seekable streams.

Separately, the Action branch should raise an event with the action byte before the specific switch runs. Then callers, and the tests, can see every action, including ones the client does not handle itself. The event's declaration in this class needs checking. Tests should cover three things: a server-side disconnect ends the client without an unhandled exception, a ping still gets answered, and each action reaches subscribers.